Two counters in the network manager report wrong values. The resent- and sent-reliable-command figures, refreshed every ten seconds, are supposed to show how many reliable commands were sent or resent in the last interval. Instead they alternate between wrong numbers. Separately, when counting how many sectors near a given sector belong to a faction, the check looks at the center sector's faction every time, not at each neighbour's. So the count is either zero or every nearby sector. Both should give correct per-interval and per-neighbour results.

In the periodic check, LastResentReliableCommands is set to the peer's cumulative ResentReliableCommands minus the previous value of LastResentReliableCommands. That previous value is itself a delta, not the earlier cumulative total. So from the third interval on a delta is subtracted from a running total, and the results swing between a near-total and a near-delta. LastSentReliableCommands does the same with TrafficStatsOutgoing.ReliableCommandCount. To get a real per-interval delta I need to remember the cumulative totals separately. I'll add two private int fields, prevResentReliableCommandsTotal and prevSentReliableCommandsTotal. Each tick I compute the delta against them and then store the current totals. I keep the existing Last* fields as the reported deltas so any code reading them still works. On the first tick the stored totals start at zero, so the first delta is the whole count since start. That seems acceptable. If the peer resets its stats on reconnect, the delta could go negative for one interval. Whether that happens still needs a look.

In the faction-neighbour loop, the condition tests sectorInfo for null and checks sectorInfo.MySPI.Faction, even though it iterates otherSectorInfo. It should test otherSectorInfo for null and check otherSectorInfo's faction. The distance check against sectorInfo.Position stays as it is.

A test should advance the cumulative counters across several intervals and confirm each reported value equals the increase since the last check. For the faction count, mix neighbour factions around a sector and confirm only matching neighbours within the 0.065 squared-distance threshold are counted.